On the NF-e issuing form, a user can finish a note and send it to SEFAZ without the send-permission check that the other NF-e send paths already apply. The form should apply that same check after the user confirms "Finalizar a nota … para envio à SEFAZ?". If sending is not allowed, it should show "Nota fiscal não pode ser enviada! Contate o suporte técnico." and stop without building the note. Separately, the series field opens empty and has to be typed every time. It should open with "1" already filled in.

Today btnFinalizar_Click does three things in order. It checks that a note number (_nf) exists, asks the Yes/No confirmation, and then goes straight into building a NotaFiscal and finishing it. Nothing between the confirmation and the try block asks whether this company may send at all. Other NF-e sends do ask, so this form is the odd one out. I want the same rules here, not a new variant. I'll put them in a small private method that uses the existing facades for the company (_CodEmp) and for the access restriction by CNPJ (_cnpj_emp through TiraEspeciais). The click handler then only reads a yes or no.

The call goes after the confirmation and before the try. The user answers the question first, and a refusal leaves the form exactly as it was, with nothing half-built. I'll show the refusal as an Information message with the same wording support already knows from the other sends. Each lookup in the helper gets its own try/catch, so a failing lookup cannot throw out of the button handler. I'll keep the helper's logic matching the other sends and won't invent rules of my own.

While I'm in the constructor, I'll set txtSerie.Text to "1" next to the other defaults, such as cboRespFrete.SelectedIndex = 3. In the designer, cboRespFrete is being narrowed to 65 with a 130 DropDownWidth, so the full option texts still show when the list opens. That is layout only. A test should check three things. A company that is refused sees the message and no NotaFiscal is built. An allowed company goes on to finish as before. Declining the confirmation still returns before any permission lookup runs. It should also check that a freshly opened form shows series "1".